The property editor screens still wrap every property ID, option value and error code in an explicit (int) cast before handing it to MainApp.PropRec, CommonControl or an int variable. Now that these ID groups (the property IDs, the on/off option values, the check-result and error codes) are plain integer constants rather than enums, the casts are redundant noise that hides what each call does. The port forwarding page, and the other editor pages, should read cleanly without them, while every label, limit, check and error stays exactly as it is.

The port forwarding page talks to MainApp.PropRec at several points. It reads the array length for PortForwardingArray to size m_TxtNumCam, fetches the On/Off radio captions for PortForwording through GetString, applies one TextProperty for PortForwarding to all the port boxes, and validates both the on/off choice and each port text through CheckValue. Each ID and option value goes through an (int) cast. The duplicate-port checks assign Libc200Define.ErrorId.PortSameId through a cast too, and the page-number label computation casts m_pageNo to int as well.

The ID groups behind these casts, PropRecND400.RecPropertyId, PortForwordingType and Libc200Define.ErrorId, are being redefined as integer constants. The sibling pages show the same thing. There, RecSetItemID values are assigned straight into an int itemId, and PropertyCffChkRet.PropertyCffChkRetInputOk initialises an int iRet. That only compiles if these members are integers now. So on this page the casts no longer convert anything. They only suggest an enum-to-int boundary that is gone.

I considered leaving the casts in place, because (int) on an int constant is harmless. But it spreads the false idea that the values are enums, and anyone adding a new call would copy the pattern. I also considered adding enum-typed overloads on PropRec, but that goes the other way from how the definitions are changing. Removing the casts at the call sites is the smallest step that matches the new definitions. I'm keeping the (int) casts on WordIds and NumDefines, since those groups are not part of this change and probably remain enums. The cast on m_pageNo goes only if m_pageNo is really an int field, and I still need to check its declaration. If it is some other type, dropping the cast would change the arithmetic or fail to compile.

The duplicate check assigns PortSameId to ErrorNum, which I take to be an int. That still needs a look, so the assignment keeps the same type without the cast. If any constant's numeric value changed when it moved from enum member to constant, every call here would quietly pass a different number. So I want to confirm that RecPropertyId.PortForwarding, PortForwording and PortForwardingArray, PortForwordingType.On and Off, and ErrorId.PortSameId keep the values they had. PortForwording and PortForwarding are two separate IDs despite the similar spelling. I must not merge them or swap them while editing: one is the on/off switch and the other is the per-port value.

The other editor pages in this namespace need the same cleanup so the code base stays consistent. That covers the audio/recording-rate page, the camera-group page, the site-alarm page, and whatever else passes these IDs. It is the same mechanical change at each call site to GetString, GetOption, GetValue, SetValue, CheckValue, GetArrayLength and CommonControl.SetTextProperty, plus any int variable that receives an ID or a check result.

Behaviour must not move, so tests should pin down observable results rather than the syntax. The On/Off radio captions should match the strings returned for PortForwording with On and Off. m_TxtNumCam should have the length reported for PortForwardingArray. The index labels should follow the documented example: on page 1, box 0 shows 33 and box 31 shows 64. Entering the same port twice on one page, or a port already used on another page, should still produce the PortSameId error. An out-of-range port should still be rejected through the CheckValue result for PortForwarding.